The AJAT corrections parameter code no longer builds against the updated shared definitions. The image type's recording kind is now a P2K_EO_FCTID_TYPE, and the old basic-calibration member is gone. Basic-calibration recordings must still take their own classification path. Callers also need post-processing parameters whose enabled state follows the image type: off for APKP and seven-point calibration recordings, on otherwise.

Today the classification code compares imageType.RecordingKind against RecordingBeginV2.RecordingKindType.EVVOVIK_GRABLIB_RECORDING_MODE_BASIC_CALIBRATION. Since RecordingKind is now typed as P2K_EO_FCTID_TYPE, that comparison no longer fits, and P2K_EO_FCTID_TYPE has no basic-calibration member yet. I'll compare against the raw value 0x01001083 cast to P2K_EO_FCTID_TYPE and add a comment pointing to the missing member, so the literal gets replaced once the enum has a name for it. I'd rather do that than drop the branch. Dropping it would send calibration recordings into the general checks, which the existing comment says they never reach. The test should assert that a recording with that kind and a listed program still classifies through the calibration switch, and an unlisted one still yields Unknown. I'm also adding a using alias for FFPAjatWrapperDefinitions, in line with the related renames elsewhere (LogLevel.ERROR, CALIB_2D_DCS, AJAT_FACTORY/ON_SITE).

For PostProcessingParameter, I'm adding a constructor that takes a RecordingBeginV2.ImageType. It chains to the default constructor, so GlobalCorrectionMethod and the other defaults stay as they are. Enabled is then set false when IsAPKP(imageType) is true or IsSevenPointCalibration(ProgramNr, SequenceID) is true. I still need to confirm both helpers are reachable from this nested class. Tests should cover APKP, seven-point calibration, and an ordinary image type.